In the HTML formatter, opening tags that carry attributes come out with "/>" as if they were self-closing, so `<div id="main">` renders as `<div id="main"/>`. Attribute values one character long, such as `class="x"`, are also not captured correctly. The highlighted markup should match the source.

When an element has attributes, the branch that builds `opingTag` ends the tag with a `CodeHtmlLtGt` span holding "/&gt;". It adds a `<br />` when `element.Children.Count` is non-zero and leaves it off otherwise. Every attributed opening tag therefore looks self-closing, even a `div` with children. I'll change the span text to a plain "&gt;" in both cases and keep the existing `<br />` choice.

The attribute problem is in `attributesPattern`. Group 2 is one or more lookahead-guarded characters followed by one final character, so it needs at least two characters. A value like "x" cannot be captured by itself. Because the surrounding quotes are optional, the match probably swallows the opening quote into the value instead. Changing the repetition from one-or-more to zero-or-more lets the final `.` alone match a one-character value. Longer values, unquoted values and the stop-before-next-attribute lookahead are unaffected.

The HTML test should pin down two things. A `div` with `id="main"` should be followed by "&gt;" and then `<br />`. A `p` with `class="x"` should render the attribute name and the value `="x"`, then "&gt;" directly before its text.